The schema for the model_run_tool action lists every open tool as a valid tool_id. Some open tools probably cannot actually be run, so the model can choose one and the request fails. The allowed tool_id values should cover only tools that can genuinely be run.

In ProductBrain, the capability schema loop fills the tool_id enum for settings_suggest and settings_apply from SettingsTools(), and for model_run_tool from _openTools. Being open and being runnable are probably two different things. As a result the model is offered tool ids for model_run_tool that the run path will likely reject. The fix belongs in the schema itself: I point model_run_tool at _runnableTools so the enum matches what the action can carry out. Rejecting bad ids after the model has already picked one would waste a turn, and the existing comment already expects the enum to express the valid choices.

I still need to confirm that _runnableTools exists, that it is kept up to date alongside _openTools, and that it has the same element type for the JsonValue.Create projection. The comment notes the enum can be empty while busy, which leaves the action with no valid tool_id. I expect the same can now happen when tools are open but none can run, so that case needs to be handled the same way. A test should check that an open tool that cannot run does not appear in the model_run_tool enum, while the settings actions keep their current lists.